When the base layers are created, the treatment features' Acres field stays unfilled. The step meant to set it does nothing. Each clipped treatment polygon should carry its area in acres, so that acres-based reporting and clustering read correct figures.

Today UpdateAcresInFeature has an empty body, so the Acres attribute on treatmentFeatureClass keeps whatever the input had, or nothing. This is wrong after clipping to the mask, because a unit's area can shrink. I'll open an update cursor over all features with a null filter, find the "Acres" field once, and for each feature write the shape's IArea.Area divided by 4046.8564224, then call UpdateFeature. That factor converts square metres to acres, and it matches the count Meta_calcAreaTreated uses, so the report and the feature table agree. The formula assumes the shape's units are metres; a projection in feet would probably give wrong figures, and that still needs a look.

If the class has no "Acres" field, FindField returns -1 and set_Value will fail. I'm leaving that for now, since the treatment layer is expected to carry the field. A test should clip known 60 m by 30 m units and check that each one's Acres equals 1800 / 4046.8564224.